In Options > Units, changes take effect the moment they are made, so Cancel does not undo them, and custom units are lost on restart. Units chosen in the panel should apply only when the user clicks OK, and the kept choice should survive a restart.

Today the panel's MeasurementOptions_t is built with no arguments and starts from Module1.UnitsAreMetric. Every setter, and SetAll too, calls Apply, which writes UnitsAreMetric straight away. So changing units in a panel the user then cancels still switches the program's units. Nothing stores the per-quantity choices, so a custom mix cannot be rebuilt on the next run. I plan to build the options from the user's ApplicationOptions and read the kept MeasurementUnits string when it has seven parts. If it does not, I fall back to the current metric/statute default. Apply becomes internal and no longer runs from the setters or SetAll; a new Save, which UpdateAppOptions calls on OK, runs it.

User settings start-up also needs to call Apply so that the kept units take effect at launch. A test should cover four things. A cancelled panel leaves UnitsAreMetric unchanged. A custom system with metric distance and statute temperature sets UnitsAreMetric once OK is pressed. Those values come back from freshly loaded options. The original MeasurementUnits is restored afterwards.